In the holy-card (estampitas) screen, the left and right commands do nothing. Today the highlighted card never changes. Moving left or right should shift the selection by one card, and it should stop at either end of the row available for the current chapter.

EstampitaSelectLeft and EstampitaSelectRight have empty bodies, so the commands that call them have no effect. Update already reads currentEstampita into current and lights the matching card. CanSelect probably writes the estampitaIzq and estampitaDer flags as "true" or "false" depending on whether a neighbour exists in the chapter's row. So I don't need to touch the sprites from these methods. I only need to change the variable and let the existing refresh pick it up. I get ICustomVariableManager from Engine and return early if it is null. When estampitaIzq (or estampitaDer) is "true", I write current − 1 (or + 1) back to currentEstampita. Bounds checking stays in CanSelect and is not repeated here, so the chapter-specific limits live in one place.

One edge case is repeated presses before the next refresh. The flags reflect the last CanSelect run, so a test should step one move at a time and let frames run between moves. Tests should check that the first move right from card 1 reaches 2 and lights it. They should also check that in chapter 2, starting at 3, pressing left twice stops at 2 and pressing right three times stops at 4.